The classic WPF tree depends on five type-name lists: types whose visual tree is never shown, types whose visual tree is always shown, and three skip lists. Today these lists exist only as global settings. They are not part of the tree build configuration that gets passed along and compared. As a result, a classic tree cannot be described by one self-contained configuration the way the remagined tree can. Editing one of these lists (for example, removing a type from Skip) also does not count as a configuration change. The classic tree should carry these lists in its build configuration, so that list changes are treated as a real configuration difference.

Right now `TreeBuildConfiguration` has two parts. `Common` holds showAll, virtualization realization, allowed instance properties and flags. `Remagined` holds roles and the content-presenter switch. `Equals` compares both parts with `object.Equals`, so two null parts count as equal. The classic tree's type lists (`NeverShowVisual`, `AlwaysShowVisual`, `Skip`, `SkipAndDescend`, `SkipAndDescendToSingleChild`) live as static members on `WpfConfiguration`. The element actions in the plugin edit them in place, for example by removing the current `TypeName` from `Skip` or removing the "|"-prefixed current `TypeName` from `SkipAndDescend`. A classic configuration is therefore just `Common` plus a null `Remagined`. Two classic configurations with different skip lists compare as equal, so nothing that keys on configuration equality notices the edit.

I plan to add a third, optional part for the classic tree, parallel to the remagined one. It will be a sealed `[Serializable]` class holding the five arrays as readonly fields. A `CreateClassical` factory will build `Common` from the same four common arguments, leave `Remagined` null, and set `Classical`. I prefer a separate part over putting the lists into `Common`, because the remagined tree has no use for them. Keeping one optional part per tree style also matches how `Remagined` is already modelled. I am not adding the lists to `RemaginedTreeBuildConfiguration` either, because that would mix the two tree styles.

On edge cases: the constructor turns null arrays into empty ones. That way a caller passing null and a caller passing an empty list produce equal configurations, and `SequenceEqual` never sees null. The comparison is order-sensitive, so reordering a list counts as a change. I accept that, since the lists are edited by appending and filtering, not by sorting. `GetHashCode` only mixes the lengths of four of the lists. That is weaker than it could be, but it is consistent with `Equals`, because equal configurations always have equal lengths. Remagined configurations keep a null `Classical`. The `object.Equals` null handling then leaves their equality unchanged.

Still to check: the places that create a classic configuration need to switch to `CreateClassical` and pass the current `WpfConfiguration` values. Anything that caches on configuration equality should then see list edits as a new configuration. The outer `TreeBuildConfiguration.GetHashCode` also needs a look, to decide whether it should fold in `Classical`. The classic tree builder should probably read its lists from this part, not from the static settings.

Tests should cover these cases. Changing any single one of the five lists makes two classic configurations unequal. Null and empty arrays compare equal. A remagined configuration and a classic one are never equal. Two remagined configurations behave as before. A classic configuration also needs a serialization round trip, since the part is marked `[Serializable]`.